Batched foliage has several bugs. Each type builds patches one ring short of its draw distance: grass stops a ring early and bushes do too. Yet the removal pass keeps that outer ring, so which patches exist depends on where the camera came from. Bush types with merged geometry get no distance-band shadow culling. Tangents on merged meshes tilt out of the surface under non-uniform scale, which breaks normal-mapped lighting. Clearing a paint layer that feeds a grass type leaves that type's patches behind. All four should behave consistently.

The build pass and the removal pass disagree about where a type's range ends. With grass reaching 20 units, the current tests expect only the camera's cell plus one ring, Cells(0, 1, 0, 1), and four registered culling entries. Bushes reaching 40 get three rings. After the camera moves to (90, 20, 90), the bush set is Cells(4, 7, 4, 7) with cell 27, (3, 3), prepended. That cell survives only because removal keeps patches on the edge of the range, while building never creates them. The build side is probably using a stricter bound than removal. I will make building include the outermost ring in range. Tightening removal instead would also make them agree, but it would make every type visibly fall short of its configured distance. The fix is to widen what gets built.

With that, grass expects Cells(0, 2, 0, 2) and nine registrations. Bushes expect Cells(0, 4, 0, 4) near the origin. At the far corner grass expects Cells(5, 7, 5, 7) and bushes Cells(3, 7, 3, 7), with no special case for (3, 3). Every other test that hard-codes the old grass cells or a registration count of four needs the same update: the delayed-holder test, the coroutine-drain test, the destroy-and-rebuild test, and the frame test after bushes. The registration comparison should also order its left side by name, since the wider patch set no longer comes out in name order by accident.

In the patches holder's shadow step, the comment already admits the code expects a PatchCulling on the patch object even for merged geometry. Merged patches don't carry one, so for them that call does nothing useful. I will compute the shadow mode once: Off in band 0 or when the type's ForceDisableShadows is set, otherwise m_DefaultShadowMode. Then, when distance is under 3, MergeGeometry sends it straight to m_PatchCull[objIndex].Renderer.shadowCastingMode, and everything else keeps calling pc.ShadowCastingMode. The band-3 test will paint both types, turn on MergeGeometry for the bush definition, and check the bush renderer's enabled flag and shadow mode at patches 0, 24 and 63. Those are the same three the grass checks use: (true, Off), (true, On), (false, On).

In MeshBuilder.AddMeshInstance, tangents currently go through the inverse transpose, the same as normals. That is correct for normals. Tangents lie in the surface, though, so they must go through the transform itself; otherwise, under non-uniform scale, they stop being perpendicular to the transformed normals. The change is a single MultiplyVector call, keeping the normalize and the w sign, plus a corrected comment. To pin it down, I will take a quad, give it +X tangents, and apply a 45-degree yaw followed by a (3, 1, 1) scale. That combination skews the surface, so the old code would fail. Then I assert the dot product of each normal and tangent is within 1e-4 of zero.

Clearing a paint layer already rebuilds the cleared bush type, but apparently not a grass type. I still need to look at how the clear path picks which patch kind to rebuild. The painting test will build one grass patch with UpdateTypesSync, point layer 2's DetailIndex at type 0, clear the layer, and expect zero grass patches.

Edge cases to keep in mind: a camera sitting exactly on a cell boundary, where the ring bound matters most; the terrain edge clamping the wider range, which the far-corner cell sets cover; and ForceDisableShadows, which must still win on the merged branch because the shared mode variable already accounts for it.